The hat skeleton enemy's script is full of misspelled names: activityRdius, greetingsRdius, throwedHat, throwedHead. The other enemy scripts have the same kind of typos (playerCollideed, droped, WaitForAttak, weatonController). They make the code harder to read and to search. Someone looking for "radius" will not find these fields. The enemy scripts should use correctly spelled identifiers throughout, and gameplay behaviour must stay exactly as it is: same detection radii, same hat and head throws, same animation triggers.

In the hat skeleton class, two private floats hold radii: activityRdius = 15 and greetingsRdius = 30. GreetPlayer passes greetingsRdius to DetectPlayer. ThrowHat and ThrowHead each instantiate a prefab into a local called throwedHat or throwedHead, then read its Rigidbody2D. Nothing is wrong at runtime. The problem is only naming, and it recurs across the enemy scripts, so I'm cleaning them together.

I'll rename the fields to activityRadius and greetingsRadius, and the locals to thrownHat and thrownHead, leaving every value and statement otherwise identical. All four are private or local, so nothing outside the class can reference them. That makes this a purely textual rename inside the file. One thing to check: Unity serializes private fields only if they're marked SerializeField, and these two aren't, so renaming them doesn't cost any inspector data. activityRadius has no use within the lines I'm editing, so I'll look through the rest of the class for every reference to the old name before renaming. Otherwise the build breaks on a stale identifier.

Alongside this I'm fixing the sibling scripts. The bat's playerCollideed becomes playerCollided, the dove's droped becomes dropped, and both WaitForAttak coroutines become WaitForAttack, with their StartCoroutine calls updated too. In the base enemy's TakeHit, I'm collapsing the redundant weaponGameObject.gameObject hop and renaming weatonController to weaponModel. There's no behaviour to test. The check is that the project compiles and that the skeleton still greets at radius 30, still throws hat then head with the same velocities, and still sets the same triggers.